Writing to the radio corrupts a few 16-bit fields. The EE Flag 2 word goes out as decimal text with its two bytes the wrong way round, and it disagrees with the word next to it. The CTCSS/DCS bytes at 8282/8283 and 8280/8281 go out swapped. So a plain read followed by a write does not leave the radio as it was. These fields should be sent in the same byte order the image holds them.

Today the EE Flag word is built as outBuf(7384) * 256 + outBuf(7385), treating 7384 as the high byte. The comment right above it says the high byte of the next word is 7387. The image is therefore little-endian, with the low byte at the lower address, and this one word reads it backwards. The *02 writes for 8282 and 8280 show the same fault: each pair is sent higher address first, 8283 before 8282 and 8281 before 8280, although *02 takes a start address and the bytes that follow. Probably those bytes land at the wrong addresses on the radio.

The read side and the image layout look right, so I fix only the write side. I make 7385 the high byte of the decimal word and send the *02 pairs in address order, which is how the image holds them. I also fix the comments so they describe that order instead of the old swap. The symptom hides when both bytes of a pair are equal, which is probably why it went unnoticed. The project's test setup can read a simulated radio and capture what is written. A test should load an image with distinct bytes at 7384/7385, 8280/8281 and 8282/8283, and check the *41 decimal value and the hex payloads of both *02 commands. That pins the byte order, so a round trip leaves those bytes unchanged.